The shared Common code of the WPF demo imports a long list of CyriTia namespaces (charting, property grid, editors, export, sorting, utilities, desktop and controls) that it does not use. That clutters the file and ties it to parts of the library it does not need. Trim the imports to what the file actually uses, with unchanged demo behaviour.

The file lives in SydeMex.CyriTia.Demo.WPF.Common and has its using directives inside the namespace block. Besides System.Windows.Controls and System.Windows.Markup, it imports the root SydeMex.CyriTia namespace, WPF, WPF.Common and WPF.Grid. It also imports Aggregates, the whole Charting tree (Annotation, Primitives, PropertyGrid and its sub-namespaces, Series2D, Series3D), Common, Common.StiExtentions, Editors, Export, Sorting, Utils, WPF.Controls and WPF.Desktop. As the Common folder becomes a real shared layer for the examples, with an Example base class, an about box and a cube set up by the program at start, these extra imports are noise. The file should name only the namespaces it actually uses.

I keep the root, WPF, WPF.Common and WPF.Grid namespaces along with the two System.Windows ones, and drop the rest. There are two risks. StiExtentions may supply extension methods, so if any call depends on them the build will fail and tell me. Dropping WPF.Desktop and WPF.Controls can also change how a simple type name resolves; ScrollBarVisibility, for example, needed an alias elsewhere. So I need a clean build of the demo and a quick run to confirm nothing binds differently.